The units conversion code stops compiling once the common library has its own namespace named Math. Inside MitaTia.Tap7.Common.Units, bare Math calls no longer reach the standard library's Abs and Round. The build must succeed again, and unit conversions must behave exactly as before.

The conversion code calls Math.Abs to check whether the text converter returned errorValue, comparing the difference against 1e-8. It calls Math.Round with iRoundDigits before formatting the converted value. The code sits inside MitaTia.Tap7.Common.Units. C# looks up a simple name through the enclosing namespaces before it checks using directives. So a Math namespace directly under MitaTia.Tap7.Common, which the interpolation code pulls in for LinearInterpolator, is found before System.Math. Then Math.Abs resolves to the wrong thing.

I could rename that namespace, add a using alias, or write global::System.Math. I'll qualify every call as System.Math, the form already used in the extension helpers and table code, so lookup stays obvious at each call site. Behaviour should not change: the 1e-8 error check and the rounding work as before. The gain, latitude and longitude converters in the same namespace need the same fix. Other files under MitaTia.Tap7.Common probably need a look for bare Math references too. A test should pin down that invalid text still yields the error value and that rounded output strings are unchanged.